Extracting a zip from a stream always stages it in one fixed "tempZip" folder under the working directory. Concurrent extractions can overwrite each other's temp file, and one call's cleanup can wipe another call's file while it is still in use. Each extraction should have its own isolated staging area, removed when that extraction finishes.

Today UnZipFile(Stream, string) writes the stream to "tempZip/tempZip.zip", extracts it with the path overload, and then, if a "tempZip" directory exists, deletes directoryForTempZipFile recursively. Because the folder and file name never change, two calls running at once share the same path. One call can overwrite the other's zip mid-extraction, or delete the whole folder while the other is still reading it. To fix this, each call gets its own subfolder under "tempZip", named with a fresh Guid in "N" format. The zip keeps its name inside that subfolder. I considered Path.GetTempFileName, but it would move staging out of the working directory, so I'm not using it.

The existence check then has to test the per-call folder instead of the literal "tempZip". Otherwise the check and the delete refer to different paths. The "tempZip" parent itself is never removed, so empty parents may be left behind. Whether CreateDirectoryIfNotExists creates the intermediate folders still needs a look. It probably wraps Directory.CreateDirectory, which does. If extraction throws, the per-call folder is left behind, just as the shared folder was before.

A test should run two stream extractions in parallel. Each should produce correct output, and neither call's folder should remain afterwards.